The component Add, Update and Delete wrappers report caught exceptions with bare numeric result codes (2031, 2032, 2033), spelled slightly differently from file to file. Callers and maintainers cannot tell what these numbers mean without digging. The codes should be named and defined in one shared place.

In this file each of the three transactional wrappers catches an exception, rolls back through RollBackTransaction with its own tag ("A_1054_3999", "U_1054_3999", "D_1054_3999"), and then appends a Result carrying a raw literal: 2031 for add, 2032 for update, 2033 for delete. The same pattern appears across the sibling component classes in Welririx.Property. Some of them write the literals as 2031L and some as 2031, and comments restate the numbers. Nothing ties the numbers together, so a typo in one file would go unnoticed.

I'll refer to members of the shared Errors enum (ComponentErrorAdd, ComponentErrorUpdate, ComponentErrorDelete) and cast them to long, because the Result constructor is already being passed a long in places (2031L). Their values must stay 2031, 2032 and 2033 so callers keep seeing the same codes. The rollback tags stay as they are, and the rollback still happens before the error is appended. Every component file with this pattern needs the same edit. A test should check that an exception thrown inside each operation still yields severity Error with the expected numeric code and the exception attached.